Opening a document from the app, for example a generated file, does nothing under Mono on Linux. Process.Start on a bare path starts no associated program there. On Windows the file opens as before. Users off Windows need these documents to open in the desktop's default viewer too.

Today OpenDoc hands v_sDocPath straight to Process.Start and relies on the shell to find the associated program. It returns True only because Start did not throw. On Windows that works. Under Mono off Windows, a shell start of a document path runs no associated program, so nothing opens and the call still reports success. Paths in this code base are often built with backslashes, which Linux does not treat as separators. I branch on IO.Path.DirectorySeparatorChar rather than an OS check, in the same way the $src$ substitution in CPrjInfo does. Off Windows I run xdg-open, turn backslashes into slashes, and quote the path so spaces survive. If xdg-open is missing, the exception path still returns False.

CCmdOprt's file opening should call OpenDoc instead of Process.Start so it gets the same behavior. A useful test would check the built path on each platform. Actually launching a viewer is hard to assert, so the test can probably only confirm that OpenDoc does not throw.